When a project has no functions defined for a signal type (analog outputs, digital outputs, and likewise analog and digital inputs), gathering the project's configuration data fails. It throws while reading the first function's define. An empty function list is a legitimate state. In that case the configuration should still be gathered in full, with the variable name simply left empty, instead of aborting partway.

When an analog output or digital output row is converted, the code seeds VariableName with the first entry's FunctionDefine from AOFunctionList or DOFunctionList. It then loops the list looking for an entry whose FunctionDescription equals the row's description in cell 2. The seed is the fallback for descriptions that match nothing. Indexing [0] on an empty list throws, so an empty function list breaks the whole conversion. The input-side converters have the same pattern. In the digital input path the exception is apparently swallowed by GetMcxData_DigitalInput, which likely means later data is silently lost rather than merely defaulted.

I'll keep the first-function fallback exactly as it is when the list has entries, and use an empty string when Count is zero. The loop over an empty list does nothing, so the name stays "". I prefer this to catching the exception, because a catch would still skip the rest of the gathering. I'll apply the same guard to the AI and DI converters and update the comments that say the list throws.

A test should clear the AI function grid, call GetMcxDataClass, and assert that the AI config's VariableName is "". It should also check that a digital input processed afterwards still resolves its define, which confirms the gathering ran to the end.